Several rough edges in the documentation generator need fixing. If the chosen DLL cannot be loaded because it is missing or is not an assembly, compiling should cancel with the usual "Unable to load assembly" status instead of failing. The documentation XML is found only when its file starts with an XML declaration, and the companion .xml path is guessed wrongly when ".dll" occurs elsewhere in the path. The "endfor" keyword highlighting turns the following space into a stray parenthesis. When page generation fails, the error is swallowed silently and should appear in the output.

When a DLL path is set and the file exists, the code guesses the documentation file by replacing every ".dll" in the path with ".xml". A folder named something like "My.dll.Tools" would also be rewritten, so the existence check fails or finds the wrong file. Path.ChangeExtension changes only the real extension, so I use it and reword the comment to match. Reading the XML has a similar fragility. The root is taken as ChildNodes[1], which is correct only when an XML declaration is node 0. A file with no declaration, or with a leading comment, gives the wrong node or null. XmlDocument.DocumentElement returns the root element either way, and it is still null when nothing was loaded, so the existing null check and skip keep working.

Loading the assembly currently relies on "if (assembly == null)" to cancel. Assembly.LoadFile does not return null for a missing file or a non-assembly file. It throws, so that branch never runs in those cases. I initialise the variable to null and catch only IOException and BadImageFormatException, which cover a missing file and something like an .xml file picked as the DLL. Other exceptions still propagate, because hiding argument or security errors would mask real bugs. The existing "Unable to load assembly '...'. Canceled." message then covers these cases.

The keyword highlighter maps " endfor " to a closing font tag followed by "(". That looks like a copy slip from the " for(" line, and it drops the space after the keyword. It should end with a space, like the " if " and " else " replacements. At the end of page generation there is an empty catch (Exception), so any failure produces partial output with no hint of the cause. I append "ERROR", the message and the stack trace to Output, starting on a new line if Output already holds text. I do not rethrow, because the caller probably expects the method to finish.

Other changes belong with this one: the name-splitting helpers that use Replace on the first path part where they should cut at the first dot, the generic-argument joining, the "Item(" indexer detection, and AttributeValue handling nodes that have no attributes. The compile test should assert that both a missing DLL and the .xml file used as the DLL produce the exact "Unable to load assembly" status, and that no _index.html is written in the base directory.